The lock file guard can let two holders own the lock at once. If one holder releases just as another acquires, the newcomer can end up locking a file that is then deleted, and a third party can acquire a fresh one. Acquisition needs to stay exclusive across releases.

Right now `Release` unlocks and closes the stream, then deletes `LockFile`. In the gap after the close, another process can open the path with `FileMode.Create`, lock it and return true. The old holder then deletes that path, so the newcomer holds a lock on an unlinked file while anyone else can create a new file and acquire it too. I'll delete the file while the lock is still held, and only then unlock and close. On the acquiring side, after opening and locking I'll check that the file still exists. If it is gone, the last holder removed it after our open, so I throw an `IOException` and let the existing catch report failure. That catch probably needs a look to make sure it cleans up `stream`.

Separately, `Dispose(false)` from a finalizer currently calls `Release`, which touches a managed stream that may already be finalized. I'll only release when `disposing` is true. A test should run two lock instances that acquire and release in a tight loop and assert they never both report holding the lock. It should also check that the lock file is gone after a release.